The mapping code repeats two fallback GUID literals: one for the unknown device category and one for the universal device driver type. Each appears in three methods, and a comment already admits that they have to be kept in sync by hand. Across the importer, Paradox table names such as "Lines", "LineText", "SysNames", "Panels", "Device", "Zones" and "InIoMap" are also typed inline wherever a table is opened. Each of these values should be defined once, so that changing one cannot leave the others stale.

Today the category lookups in the mapping class end by returning Guid.Parse of the literal "e0d60eeb-2e71-4a4e-a645-853b279d43e8". That includes GetC4CategoryByDeviceName and the method just before it, whose fallback carries an "unknown category" comment. GetTypeGuid and the two type lookups after it all return Guid.Parse of "248D590A-10DE-411F-B3B5-2D9EBF6AB178". The comment above the fallback return in GetTypeGuid says the driver GUID is repeated and asks readers to keep the copies identical. That is exactly the drift risk I want to remove. The device models have the same problem with table names: each ParadoxTable constructor gets a bare string.

I plan to put these values in the shared Globals class in C4Importer.Helpers, as UniversalDeviceCategoryGuid, UniversalDeviceTypeGuid and one ParadoxDb…TableName constant per table. The mapping file and each model then need a using for C4Importer.Helpers. I prefer string constants passed to Guid.Parse over static readonly Guid fields because the change stays mechanical, each return value stays identical, and the table names need string constants anyway. Once a single definition exists, the "keep them the same" comment has no purpose, so I will delete it. The "unknown category" note stays.

The main risk is a typo when the literals move. The type GUID is written in uppercase, which Guid.Parse accepts regardless, but the table name strings are probably passed on to the Paradox file lookup. The Zones constant in particular needs its value checked, because its name is ParadoxDbZonesTextTableName. I still need to search for any other inline copies. A test should check that each fallback path still returns these same two GUIDs for an unmatched device name or type code, and that each constant matches the table name it replaces.